Powered grounded vehicles sometimes have their wheels re-placed in the per-frame update whenever the body turns more than half a degree. This bypasses the smoothed wheel placement that powered vehicles are meant to use and can cause wheel popping or jitter during turns. Wheel re-placement on moves or turns should apply only to unpowered vehicles.

In the update, after lerping ThrottleAmount and _rearSkidAverage, a condition decides whether to refresh _positionCache and _rotationCache and re-place the wheels. Because of how the parentheses group, the position check is combined with !IsPowered(), but the rotation check Quaternion.Angle(transform.rotation, _rotationCache) > 0.5f is joined by a bare OR. So any vehicle, powered or not, takes this branch after turning more than 0.5 degrees. The existing comment even documents this as "triggers this even while powered," but powered vehicles are supposed to get their wheels from the smoothed update further down. The unsmoothed placement probably fights that smoothed path whenever a powered vehicle steers.

The fix is to regroup the condition so !IsPowered() gates both the position check (sqrMagnitude > 0.001f) and the angle check. The thresholds stay as they are. I'll also rewrite the comment to say that powered vehicles are handled by the smoothed update. One edge case: while powered, the caches are no longer refreshed on turns, so when a vehicle loses power its first comparison runs against stale values. That probably only causes a single immediate re-place, which is harmless. A test should check two things: a powered vehicle rotated by more than 0.5 degrees does not take this branch, and an unpowered vehicle still does after either a move or a turn.